In ObjectiveContainer, the block that swaps team-side flags on each objective keeps the old values in temporaries called swap through swap8. Because of those names, a reader cannot tell which flag a swap target comes from, and it is hard to confirm that the team0 and team1 values are exchanged correctly for all four flag pairs. The temporaries should have names that say which original value each one holds, so the swap can be checked at a glance. The behaviour must stay exactly the same.

For each objective, the code copies eight booleans into swap through swap8 and then writes them back crossed over: isRequiredForTeam0Win and isRequiredForTeam1Win, team0TankSpawn and team1TankSpawn, team0Attack and team1Attack, team0DefendsOnSpawn and team1DefendsOnSpawn. The comment above the block already says every pair is copied before any write, so each team0 flag takes the old team1 value and the reverse. With numbered names, though, checking that claim means counting. For example, team0Attack is assigned swap6, and you only know that is the old team1Attack by working back to the declaration.

My plan is to rename every temporary to old plus the field it copies, such as oldTeam1Attack or oldRequiredForTeam0Win. Then each assignment shows on its own line that team0 takes team1 and team1 takes team0. I thought about swapping each pair with a tuple or a small helper instead. That would change the shape of the code more than this cleanup calls for, and it would drop the explicit copy-all-then-write order that the comment describes. So I am keeping the statements and their order as they are, and changing only the names.

This is only a rename of local variables. No field, signature, or other file is affected. The existing comment stays accurate. A test should still check that after the swap runs, each team0 flag equals the old team1 value and each team1 flag equals the old team0 value, for all four pairs. It should include cases where the two values in a pair differ, because equal values would pass even if the swap were missing.